This UI class no longer lines up with the current filtering and view APIs that the rest of the solution is moving to. The matter lookups that decide whether the external-matter command has anything to show, and which icon to display, build their filter in a form the filter API probably no longer accepts. Several dialogs (external outlay report, Excel template management, external Jaltetro document report) are also opened in a way their constructors no longer accept. The class should build again, and the queries and dialogs should behave exactly as they do now.

Today `ExecuteExternalMatter` and `SetIcon` each build a `Criteria` with a collection initializer. Each entry passes `MatterEntity.Instance`, an attribute, a value and an operator. There are two conditions: `MatterAttributes.ClientId` equal to `m_Matter.Id`, and `LifetimeAttributes.EndDate` with the `IsNull` operator. The first criteria feeds `matters.GetIds` and the second feeds `matters.QueryCount`. The three dialog launchers create their views with only a named `context` argument, then call `InitializeAsync` and `ShowDialog`.

The trouble is API drift. The initializer syntax needs an `Add` overload on `Criteria` that takes those four loose arguments, and that overload is probably gone. The view constructors probably now require a `presetCriteria` argument, and the Excel template view also requires `CloseOnSelect`. Other callers already use the explicit form `criteria.Add(new Criterion(...), Criteria.LogicalOperartors.And)`, so I'll use that here too. For the entity I'll pass `MatterEntity.Matter`. I still need to check that it names the same entity `MatterEntity.Instance` did, because the importer keeps using `Instance` for its sort descriptor and criteria.

I'll keep the two conditions inline in both methods rather than pulling out a shared helper. That keeps the edit mechanical and matches how the rest of the code builds criteria. The order of the conditions, the `Equal` and `IsNull` operators, and the `null` value for the end date all stay the same. Using `And` on the first added criterion should be harmless, since a leading logical operator presumably has nothing to combine with. That is worth confirming in `Criteria`.

For the dialogs I'll pass `presetCriteria: null` so they open unfiltered, as they do now. For the Excel template view I'll pass `CloseOnSelect: false`. It is a management dialog reached from `ManageExcelTemplates`, not a picker, so it should stay open after a row is selected. The odd capitalisation of that parameter name is unclear, but a named argument has to match the signature exactly. `InitializeAsync` stays unawaited, as the existing comment describes, and I'm not changing that here.

A test should check that both criteria still select matters whose `ClientId` matches and whose `EndDate` is null. `GetIds` should return those ids, and `QueryCount` should be greater than zero exactly when `SetIcon` takes its first branch. For the dialogs, a check that each view opens without a preset filter is enough. For the template view, it should also stay open after selection.